The test helpers that give a DataSet's ModalData its dialogs (the shop, confirmation, message, throbber, card back and card claim dialogs) build their own message dialog and card-claim dialog, and their own buttons and texts. The menu-scene helpers already build these same dialogs, but with different child names and structure. Two copies of the same test fixture will drift apart, so a test in one suite could pass against a dialog shape that the other suite would never build. Each of these dialogs should be defined once and shared by every suite that needs it.

Right now GiveDialogs(DataSet) builds a MessageDialogView by hand. It has an "Ok" button, an "OkLabel" text sitting next to the button, and a "Message" text. It also builds a ClaimCardView with Description, Tomorrow, Card, Claim and Close children. MenuScenes.GiveDialogs builds the same two views with different names and layout: an "OK" button with its "Label" text inside the button, and a "MessageDialogView" object. The local AddButton and AddText helpers also repeat what MenuScenes.Button and MenuScenes.Text do. So the same fixture lives in two places and already disagrees on the details.

I'm splitting the message dialog and claim card construction in MenuScenes into public static methods, MessageDialogView(prefabs) and ClaimCardView(prefabs). Each one returns the view, and MenuScenes.GiveDialogs uses them itself. This file then assigns modals.messageDialogView and modals.claimCardView from those methods, passing prefabs.gameObject. AddButton and AddText become thin forwards to MenuScenes.Button and MenuScenes.Text, so the store and confirmation widgets get the same shape too. I'm keeping the local wrappers rather than rewriting every call site, which keeps the edit small. I'm not trying to share the store or confirmation dialogs for now; only the message and claim dialogs have a twin in MenuScenes. AddImage stays local for now.

One thing to watch: the dialogs now have different child names. Any test in this suite that finds a child by name, such as "Ok" or "OkLabel", would break and still needs a look. The okButtonLabel now sits under the button rather than beside it. That should only matter to tests that walk the hierarchy. The claim card's description starts as "Your reward: ???" in the MenuScenes version, according to its comment. If a test here read that text before the view fills it in, the expectation may have changed.

The doc comment on GiveDialogs should say the message and claim dialogs come from MenuScenes, and the MenuScenes comment should point to the new methods. To verify, the existing tests that open the message and claim dialogs should still pass. A check that the ModalData references are non-null and carry the expected components would show the wiring holds.